Component parameter calls across the Blazor pages carry explicit casts to base or object types, such as casting Lease to Data.AppBaseEntity before passing it as the installment component's Entity. These casts add noise and hide the real argument. They should go, and rendering should stay the same.

The lease page opens WebInstallment and passes Lease as the "Entity" parameter with an explicit cast to Data.AppBaseEntity. AddComponentParameter takes the value as an object, so the cast changes nothing at run time. The object reaching the component is the same Lease instance either way. The nearby comment already explains why the base type is used, so the cast is redundant. The same pattern shows up in other files too: upcasts to object, IEnumerable, Enum and AppBaseEntity, plus an `as` on a generic T. I want the arguments to read as what they actually are.

I only drop the cast and leave the sequence number 1053, the parameter name and the binding callbacks untouched. I probably should check that Lease is declared with a type deriving from AppBaseEntity, so the comment stays true. A test should render the lease page and confirm WebInstallment gets the same Lease instance and its installment list as before.